Creating more than one custom window with the same class name does not work properly. Only the first window's message handling is registered for the class, so later windows of that name send their messages to the first instance instead of their own. If that first instance goes away, Windows can be left calling a delegate that no longer exists. Separately, every message's lParam is read as a string and passed to the callback, which gives garbage or faults for messages where lParam is not text. Each window should get only its own messages, and the callback should receive text only when a message actually carries it.

Today the constructor builds a WNDCLASS whose lpfnWndProc is a function pointer made from the instance delegate m_wnd_proc_delegate, then calls RegisterClassW and CreateWindowExW. Holding the delegate in a field keeps it alive only as long as that instance lives. The class procedure belongs to the class name, not to the window. So when a second CustomWindow uses the same class_name, its registration cannot replace the first procedure. Its window ends up driven by the first instance's CustomWndProc, with the first instance's _wndProcOverride and command map. Once that first object is collected, the class still points at its delegate's thunk. I still need to check how the code right after RegisterClassW treats an already-registered class, because that decides whether a second instance gets this far at all.

The fix I want is one procedure for every window, kept alive in a static readonly field (s_wnd_proc_delegate, pointing at a static SharedWndProc). It forwards each message to the right instance by looking the HWND up in a static dictionary. A static delegate is never collected, so the pointer stays valid for the life of the process. I considered registering a unique class name per instance, but callers pass class_name deliberately and may rely on it. I also considered storing a GCHandle in the window's user data, but that would need more interop declarations and freeing the handle carefully. A locked Dictionary<IntPtr, CustomWindow> is simpler and works with the code that is already here.

The tricky part is that Windows sends messages such as WM_NCCREATE and WM_CREATE during CreateWindowExW, before _hwnd has been assigned. I set a [ThreadStatic] s_creating to this just before the call and clear it right after. When SharedWndProc meets an unknown HWND while s_creating is set, it maps that HWND to the instance being created. Making it thread-static means windows being created on different threads cannot pick up each other's instance. An HWND that is unknown with no creation in progress falls back to DefWindowProcW. One gap remains: if creation fails after an early message has been mapped, a stale entry could stay behind. That is worth noting but rare.

On disposal I remove the entry only after DestroyWindow returns. That way WM_DESTROY and WM_NCDESTROY, which arrive during that call, still reach the instance. After removal, any late message for that handle goes to the default procedure. The dictionary is touched both from the window procedure and from Dispose, so every access takes the lock. The callback itself runs outside the lock, so it can create or destroy other windows without deadlocking.

The second problem is in CustomWndProc. It calls Marshal.PtrToStringAuto(lParam) for every message, but for most messages lParam is a number or a pointer to a structure, not to a string. Reading it as text gives garbage at best and an access violation at worst. Only WM_SETTEXT (0x000C) carries a string in lParam, so I read it only for that message and pass null otherwise. The callback still fires for every message, and every message is still passed on to DefWindowProcW, so existing callers keep the same call pattern.

Tests should create two windows with the same class name and different callbacks, send a message to each, and check that each callback fires only for its own window. Sending WM_SETTEXT should hand the text to the callback, while other messages should hand it null. After disposing one window, messages to the other should still work. A window created after an earlier one has been disposed and collected should also still work.